The water-options members that the flow-boundary helpers read (the secondary level, the flag saying a water surface curve applies, and the curve itself) still use their old names here, as they do in other parts of the same module. This code needs to agree with the current water-options members so it builds and reads the intended data.

At present this routine sets the right-side level zsury from options.AlternateLevel. When options.HasSurfaceCurve is true, it reads zsurfx and zsury from options.SurfaceCurve.Y_Surface, sampling at ground.RES.x and at the X of the first right-surface point. Elsewhere in the module the same reads still go through AlternateLevel, HasSurfaceCurve and SurfaceCurve. That means this file is one of several references to the old names. I want a straight rename with nothing else touched. The sample points stay the same, and so do the Try block and the empty WriteMSG call. Adding compatibility aliases on the options type would keep two names alive for one value, so I'd rather not do that.

Other callers still need a look for leftover uses of AlternateLevel, HasSurfaceCurve or SurfaceCurve. A test should confirm that zsury equals PrimaryValue when the flag is off. When the flag is on, it should confirm that both levels come from CustomSurface.